The number box misbehaves when its type is not plain Integer. In Long mode, assigning or validating a value can throw an InvalidCastException when the stored object is an int or a double rather than a long. Changing the number type can fail while the old value is cleared. Clearing the text leaves the previous number in place. After a parse error, an integer box ends up holding a double. Ctrl+A, Ctrl+C and Ctrl+X are also handled as typed input instead of doing select all, copy and cut. The box should keep a value of the correct type and never throw on these ordinary actions.

The stored value is a boxed object, and several places unbox it with a direct cast. A direct cast only works when the boxed type matches exactly. In the Long branch of the range check, `(long)value` throws whenever the value arrives as an int. That is common, because the type setter resets to `(int)0`. Elsewhere, a long is produced from a value that may be a double, which also throws. The catch block that recovers from a bad parse writes `(double)0` for both branches of its conditional, so a non-Real box is left holding a double, and later casts trip over it.

For the range check I'll use `Convert.ToInt64`. It accepts any boxed integral or floating value, so the Long check no longer depends on how the value was boxed. Where a long is produced, I'll test for a double first and go through a double cast. The catch block should write `0d` for Real and an int 0 otherwise, matching what the type setter does. The Integer branch still needs a matching stored type, so its comment should stop claiming a specific failure case.

The type setter clears the value before assigning the new zero. It does this through `m_value`, which probably routes through the validating path and casts null. Clearing `_value` directly avoids that. The exact relationship between the two names still needs a check before I rely on it.

Two input fixes remain. Validation treats empty text as valid but never resets the value, so an emptied box still reports the old number. I'll set it to a typed zero when the text is empty. In the key handler, control characters 1, 3 and 24 currently fall through to the input logic, so they should return early before the backspace handling. Tests should cover these cases:
- Setting Long type and assigning an int within the range.
- Switching type with min and max set.
- Clearing the text and reading the value.
- Forcing a parse failure in Integer mode and checking the value is an int.
- Ctrl+C leaving the text unchanged.